Combining child meshes into a parent breaks when some child filters have no mesh or a disabled renderer. Unused slots still get passed to the merge. If no child qualifies, copying the material throws. The combine should merge only real entries and quietly keep the parent's existing material.

Right now the method fills a `combiners` array only for child filters that have a mesh and an enabled renderer, and it tracks how many it filled in `combinerIndex`. The array is probably sized for every child, so any skipped child leaves an empty trailing slot. `CombineMeshes` still receives the whole array, empty slots included. Afterwards it copies the material from `childMeshFilters[copyMaterialSource]`. When nothing qualified, `copyMaterialSource` stays -1 and that index throws, as the existing comment says.

I'll trim the array to `combinerIndex` with `System.Array.Resize` before merging. That is simpler than rebuilding a list, and it keeps the existing fill loop. The material copy gets a -1 guard, so the parent just keeps its own material. Tests should cover a mix of valid and invalid children, and an all-invalid case that must not throw and must leave the parent's material unchanged.